A dish tile in the counter screen can lose track of its product. If the entry is missing when the tile refreshes, the tile stays blank for good, and a later tap can then crash. The tile should keep finding its dish by the original id and ignore taps while the dish is absent.

Right now the `DishesItem` constructor looks up `Product` in `Global.Setting.Products` by the `productId` it was given, and falls back to an empty `Product` when nothing matches. The refresh callback then re-reads the product using `Product.OnlineId`. That creates two problems. First, if the constructor fell back to `new Product()`, the id it uses is probably the default rather than the one the tile was made for. Second, if one refresh finds no match, `FirstOrDefault` sets `Product` to null, and the next refresh throws on `Product.OnlineId`. The click handler has the same weakness, because it calls `DataHelper.CanMinqing(Product.OnlineId)` without checking for null.

My fix is to store the constructor's `productId` in a readonly field and have the refresh look up by that field. That way the tile recovers once the product shows up in the list again. I considered putting a null guard only in the refresh, but that would still search by the wrong id after the fallback. The click handler also gets an early return when `Product` is null. I am leaving `Update()` as it is. I still need to check whether it copes with a null `Product`.

A test should cover two cases. In the first, a tile is built, the product is taken out of the list, the tile is refreshed, and then the product is put back and the tile refreshed again. The tile should show the product again. In the second, a tile whose product is missing is clicked, and nothing should throw.